When a migration run succeeds, the migration dialog stays open. It should close on its own with an OK result, while a failed run still keeps its Abort result. The way things are now, a successful migration does not finish the dialog the way callers expect.

In both completion branches, the code sets m_frmMigration.DialogResult to OK only when the current value equals DialogResult.Cancel. The comment calls Cancel a preset. ShowDialog leaves the result at None while the form is running, though, so on a normal successful run the check probably never passes. OK is never assigned and the dialog doesn't close. The guard exists so that an Abort written by a failed run isn't overwritten by success, and I want to keep that protection.

The fix is to compare against DialogResult.None in both places and update the comment to match. That still leaves Abort alone and still skips any other explicit result. I could instead assign OK unless the result is Abort, but that would also overwrite a real Cancel from the user. I'm not making that choice here. I still need to check where the dialog is shown and whether anything sets Cancel in advance. A test should confirm three things: a successful run ends ShowDialog with OK, a failed run keeps Abort, and a user cancel is not turned into OK.